Several test classes each carry their own copy of the "shipper closes the quote with the chosen bid" step: log in as the shipper, call FecharCotacao with the offer and chosen interest, and assert success. Some copies drop the failure message. The JPEG test photo bytes are also duplicated. Consolidate these so every test closes a deal the same way, and a failure always reports why.

Right now ServidorTests inlines the closing step in its own flow. TrajetoJobsTests inlines it too. Two other test classes each define a private static Fechar with the same body. Another test asserts only `.Success` without passing the message, so a failed close there gives no reason. ServidorTests already hosts the shared helpers the other classes call, such as Entrar, DarLance and CriarCotacao. The natural home for one internal static Fechar(embarcador, pedido, idInteresse) is therefore there, next to DarLance. It logs in the shipper, builds the Pedido with IdOferta and InteresseEscolhido, and asserts Success with the Message. I could keep the private copies, but they would drift apart, as the message-less assert already shows.

After this, each caller switches to ServidorTests.Fechar and drops its local version. Callers that go on as the carrier through ServidorTests still log in as the carrier themselves afterward, because the helper leaves the shipper session active. The duplicated Foto byte array in NotificacaoJobsTests goes away in favor of TrajetoJobsTests.Foto, which becomes internal. No behavior changes. The existing tests themselves pin this down: they should pass unchanged, and any close failure should now surface its message.